The offshore economics worksheet has two problems. First, the design row for yearly oil or condensate volume is off by a large factor: the design rate times the onstream days does not match what the row displays in its own unit. Second, the CO2 emissions column is labelled with a volume unit ("000s" plus the oil volume abbreviation), even though CO2 is reported as a mass. The design row should agree with the design rate over the onstream days. The CO2 header and descriptor should show the large-mass unit. Users read these cells directly, so both need to be right.

At present the offshore sheet builder takes the oil rate, or the condensate rate when oil is not the main product, and multiplies it by onstreamDays. It then passes the product to CoreUnitDatabase.Convert in the OilFlow category with Liquid_volume_flow_Thousand_barrels_per_day as the source unit, rounds it to two decimals and writes it to row 9. The local names oilVol_MSTBD and condVol_MSTBD reflect that assumption. The comment above the oil branch, though, describes a rate in STB/d over the onstream days giving a volume in barrels. The raw product is therefore barrels, not thousands of barrels.

Labelling barrels as thousands makes the converted figure about a thousand times too large in the row's unit. The fix is to tell Convert the truth about the input: its source unit should be Liquid_volume_flow_Barrels_per_day. Rescaling the product by hand would be the wrong approach, because Convert already handles the step into the category's default unit, and changing the source unit keeps that path intact. I will leave the _MSTBD local names alone for now, even though they become misleading. Renaming them is cosmetic and separate from this fix. The condensate branch has the identical mistake and gets the same correction, so the oil and condensate cases stay consistent.

The CO2 column is a separate mistake. baseBOEUnit is read from the OilVolume category's default unit, and it appears to be used only for the CO2 header in row 13 and the descriptor passed to OpexNode.CreateYearlyValueVertical. The sensible change is to replace it with a value taken from the MassLarge category default. That keeps the header following whatever default the unit database defines, instead of hard-coding a string such as "tonnes". The "000s" prefix and "/yr" suffix stay as they are.

The onshore builder has the same two problems. Its CO2 label uses the Energy category and needs MassLarge. Its yearly liquid conversion must move to millions of cubic metres per year, dividing the m3/yr figure by 1e6. It is worth fixing both builders together so the two sheets do not disagree. A nearby comment that calls the gas units "GasSpecific" also deserves correcting to the gas standard volume category while I am in that area.

For testing, the existing cost-per-BOE test can also check the design row. It should take the first non-empty cell in row 9 and compare it with the expected value: the relevant design rate (OilProductionDesignRate when MainProduct is true, otherwise AssociatedLiquidDesignRate) in cubic metres per day, times OnstreamDays. For onshore, that product is divided by 1e6. A tolerance of plus or minus 5% allows for the two-decimal rounding but would still catch a factor-of-a-thousand error. The CO2 header could also be checked against the MassLarge default abbreviation, so a volume or energy unit cannot come back.